Two problems show up when reading a channel's data from the unit database. First, when a channel's data tables are found by name prefix, channel 5's lookup also picks up tables that belong to channels like 51, so the last data sequence number and the data count come out wrong. Only that channel's own tables should be counted. Second, when the unit row for a channel is missing or the query fails, the channel's voltage and current ranges get overwritten with whatever the parser returns for a missing row. The channel should keep its existing ranges and versions in that case.

Right now the table lookup adds every TABLE_NAME the query returns to tableList. That query matches on the prefix alone, so a prefix for channel 1 also matches channel 10's tables, and channel 5's matches channel 51's. The fix is a name check inside the loop. I keep a table only if it equals strPrefix exactly or starts with strPrefix followed by "_". That covers the base table and its numbered splits, such as _5 and _5_1, and rejects _51. Some callers probably pass a prefix that already ends in "_" because they want every table under it. For those, I keep the old take-all behaviour, which avoids tightening the SQL pattern for every caller separately. The test should create an extra _51 table holding a larger datasn value, 999. It should then assert that the max stays 300 and the count stays 4.

Separately, the unit lookup reads row 0 with no check at all. I return false when dataView is null or has no rows, before any field of chl is touched. The callers' handling of false still needs a look.